The host's "click <label>" command does not behave like a real tap. It fires at the centre of the screen, whatever button is meant. It also goes through even when another element lies over the button, such as an overlay image, debug text or a dialog. For buttons on an overlay canvas it reports the screen centre as their position. So tests can pass when a user could not actually press the button. The command should aim at the button itself and refuse when something covers it, saying what covers it. It should also find a button by its object name when its visible label differs.

Today Click gathers the visible Selectables whose Label matches, prefers one that has a ScreenPoint, and then sends pointer down, up and click straight to that object. The PointerEventData it builds always sits at the screen centre. ScreenPoint returns that same centre for any button not on a world space canvas. Nothing asks the EventSystem what is actually under that point. A button hidden behind a full-screen image or another panel still counts as "clicked", which is not what a user could do. Matching only by Label also means a button whose text or sprite differs from its object name cannot be reached by name.

For the non-world-space case, I make ScreenPoint return the centre of the button's own rect, moved through its transform. An overlay canvas works in screen pixels, so that point is where the user sees it. Click then uses ScreenPoint(target).Value as the pointer position and runs EventSystem.current.RaycastAll at it. If there are no hits, or the topmost hit's GetComponentInParent<Selectable>() is not the target, it returns "is covered", adding " by " and the hit's name when there is one. Comparing against the parent Selectable matters because the top hit is often the button's own Text or Image child. I also match on gameObject.name, case-insensitively, next to Label.

One edge case needs care. The fallback named.FirstOrDefault() can pick a world space button with a null ScreenPoint, so .Value would throw there. I need to check whether that path can reach the event code, or guard it. Elements that are purely decorative must stop catching rays, or they will now cover real buttons. The builder should clear m_RaycastTarget on the debug text and the play/pause centre image. Dialogs also need a real size, with OK and Cancel anchored apart so they do not overlap each other or sit in the middle.

Tests that relied on clicking through covered or centred elements will break. They should move to a helper that picks a mode without being fooled by overlap. Tests should pin that a click on a covered button reports "covered" with the blocker's name. They should also check that a click on a visible overlay button still returns "clicked" and takes effect, and that a button can be found by its object name.